Print2 and the older Print form each keep their own copy of the label-painting code and of the printer fields and controls, so fixes to how labels are drawn land in one form and not the other. Label painting and shared print state should be defined once and used by every output form.

Right now PanelPrint is a private method of the Print partial class. It draws one ShapeControl panel onto the print Graphics, and if anything throws it shows a message box and stops drawing that panel. ControlPrint and the large field block, with the SendMessage, FindWindowByCaption and SetDefaultPrinter imports, are private to Print as well. Print2 is a plain Form, so it cannot reach any of this and probably repeats it. I am moving these partial files into a common base class, PrintFormBase, and having Print and Print2 derive from it. That lets one copy of the painting code serve both forms. The forms stay separate, and each instance keeps its own fields.

PanelPrint has to become protected so derived forms can call it. ControlPrint becomes protected virtual because Print2 overrides it with its own element painting. The extern declarations and WW_Code also need protected access. I still need to check that no other partial file of Print uses a private member that subclasses now need. I also need to see whether PDF_Export and Mail duplicate any of those members, since that would cause hiding or conflicts. A test should check that PanelPrint still writes the panel to the Graphics the same way from both forms. It should also check that an exception still produces the message box and stops drawing the rest of the panel.